The crypt password literal in this module reads "YOUR_CRYPT_PASSWORD", which looks like an instruction rather than a marker. It should use a consistent, clearly named placeholder in both the encrypt and decrypt paths so it is easy to find and replace.

Two places in this module set udtEncrypt.Password on a clsCryptFile instance to the same literal. The first is the path that decrypts a password string passed through InFile with Decrypt(1). The second encrypts strSourFile into strOutFile with Encrypt(0). The value "YOUR_CRYPT_PASSWORD" works, but its name reads like a note telling someone to edit it. I want a name that marks it as a placeholder, probably to match how other modules are being renamed. Whether that naming is shared elsewhere still needs a look.

I am only renaming the string, not moving it into a shared constant. That keeps the change small and leaves each call site as it is. The main point is that both literals stay identical. Even if they differ, the decrypt path here reads a password string passed through InFile, not the file the encrypt path writes to strOutFile. Any other module that encrypts or decrypts the same data probably needs the same new value, and I still have to check for those. A test should pin down a round trip: text that is encrypted and then decrypted should come back unchanged with the new placeholder.